The URL navigation service calls the parsed identifier a "tenant" even though the app models engagements. Zones and boards carry an EngagementId, and the comment already says "engagement". The mismatched name makes deep-link handling harder to read. The code should use engagement terminology throughout, with no change in navigation behaviour.

In NavigateViaUrl, ParseUrl yields a local called tenantId. If a zone id is present, it is overwritten from zone.EngagementId, and boardId is taken from zone.DashboardId. Otherwise, if boardId is nonzero, it is overwritten from board.EngagementId. A zero value sends the user to the home root view; anything else goes to DeepNavigate. So the value is always an engagement id. The only thing wrong is the word "tenant", which matches neither the model properties nor the comment about a link naming no engagement.

I rename the local to engagementId everywhere it appears: the out parameter, both assignments, the zero check and the DeepNavigate call. Logic, order and the early return when parsing fails stay as they are. Renaming the model properties instead would be a much wider change. This is part of a broader naming cleanup. ParseUrl's own parameter names and DeepNavigate's signature probably still say tenant and need a look. No behaviour changes, so the existing tests for the zone, board and zero-engagement paths should pass as they are.